The bit-manipulation wrappers cannot do their job. SetBit, ClearBit and SetBitFlag in this file, and ClearBitFlag, ClearAllBitFlags and SetBitsInRange elsewhere, take the bit field as a plain int. The native modifies a variable in place, but the caller never gets the new value back, so each call has no visible effect. IntToString has the same problem with its output buffer. Callers need to pass their own variable in and see it updated, and get the string IntToString writes. The doc comments and the output-wrapper tests should also cover this.

Right now SetBit, ClearBit and SetBitFlag forward the int straight to Function.Call as a value. The natives behind them modify a variable in place. The engine gets a copy, and whatever it writes goes nowhere. The summary over the bit helpers says they take "plain ints", which states the bug as the design. The read-only siblings IsBitFlagSet, IsAnyBitFlagSet and CountBitFlags only inspect the value, so they should stay by-value.

The file already has an output-slot convention: out parameters go as an OutputArgument and are read back with GetResult. A plain out would be wrong for the bit helpers, because the native needs the caller's current bits before it changes them. Clearing or setting one bit on an empty slot would throw away every other bit. So I'll use ref. I'll build the OutputArgument from the incoming value, pass it in the same argument position, and assign GetResult<int>() back to the parameter. Returning the new int instead would also work, but it would break the rule that these wrappers mirror the native's signature. It would also make the read-only and mutating helpers look alike. The class summary and the bit-helper summary need to say that a ref parameter is an output slot that holds the caller's value first.

The same fix applies in the other file. ClearBitFlag, ClearAllBitFlags and SetBitsInRange become ref int. SetBitsInRange gets no range checking, which its comment says belongs to the engine. IntToString writes a fresh string, so its buffer becomes a true out string with an empty OutputArgument. One thing still needs a look: whether any callers pass these arguments without ref. The C# compiler will flag each one, since the signatures change.

The reflection test currently finds output parameters with IsOut, which misses ref. It should select any parameter whose ParameterType.IsByRef. Argument must also unwrap by-ref types to their element type so it can build a value for them. All seven wrappers join OutputWrappers. The test should pin down three things. A ref parameter's incoming value reaches the native in its original position. The value the native writes comes back through the parameter. Argument order is unchanged.